The CSV reader splits records wrongly when a quoted field holds a line break: each physical line is parsed as its own row, so the data comes out corrupted. Multi-line quoted values need to load intact. Separately, serializing a null value should produce an empty field.

Both read loops, the one building rows against `heads` and the one against `titles`, take one `sr.ReadLine()` result and pass it straight to `GetRow`. A quoted field that spans lines is therefore cut in half: the first part has an unclosed quote, and the rest is treated as a new record. I want a small helper that takes the current line and keeps appending `"\n"` plus the next line while the count of double-quote characters is odd, stopping at end of stream. Escaped quotes (`""`) add two, so the parity check still holds. I call it in both loops just before `GetRow` and leave `GetRow` itself alone. Counting across the whole line is simpler than tracking quote state, and it is enough for this format. One edge case: an unterminated quote at EOF just yields whatever was gathered. Tests should pin down a quoted value with an embedded newline, one that also holds `""`, and the record that follows it.

I also make `SerializeObject` return an empty string for null, since `obj is string` is false for null, so null would skip that branch and fall through to later branches that probably would not handle it.